Affection gains are being lost. When a second delayed affection gain is queued before the first fires, the first amount disappears. When a gain pushes affection past 100, everything above 100 is thrown away at level-up. Players should keep every point they earn, including the excess that carries into the next level.

DelayedAddAffection stores one pending amount in delayedExp and overwrites it on each call. So 10 after 1 s followed by 20 after 0.5 s adds only 20. The first timer to fire is probably the one that consumes delayedExp and clears it, and the later timer then adds nothing. I'll accumulate into delayedExp instead of assigning to it. The scheduling can stay as it is: the earliest Invoke delivers the combined 30 and the later one finds zero. I'll rewrite the comment to describe that behaviour.

In the level-up branch, once affectionExp reaches 100 both affectionExp and targetAffectionExp are reset to 0. A climb from 98 toward 110 therefore ends at 0. I'll still reset affectionExp to 0 so the display restarts. targetAffectionExp becomes its value minus 100, clamped at 0 with Mathf.Max, so that an odd case where the target sits below 100 never goes negative. Anything far above 100 keeps climbing and can level up again.

The behaviour at level 5 stays as it is: the level still increments and RefreshAffectionInfo pulls it back. The existing test should check that targetAffectionExp is 10 after the 110 case, and that the level is still held at 5.